Config settings that hold a single character are not written as a proper quoted JSON string. Settings that are structs are never rebuilt from the file when loading, so they silently keep their defaults. Both kinds of setting should save and load correctly.

On write, `char` counts as a primitive, so it falls into the `t.IsPrimitive || v is decimal` branch. That branch probably emits the character bare, without quotes, which breaks the file or changes its meaning. I'll check for `char` just before that branch and send it through `WriteString`, so the value gets quoted and escaped like any other string. Reading it back needs a one-character string turned into a `char`. The existing conversion path still needs a look to confirm it handles that.

On read, the nested-object branch requires `type.IsClass` and a public parameterless constructor, so struct types never match and their JSON object is dropped. Any value type can be built with `Activator.CreateInstance`, so I'll accept `type.IsValueType` as well. `Fill` then works on the boxed copy, which is what gets returned. `Nullable<T>` is also a value type, and `Activator.CreateInstance` probably returns null for it, so `Fill` could get null. I need to check that case. Tests should round-trip a `char` field, including a quote or backslash, and a struct field, and confirm that struct keys missing from the JSON keep their default values.